The generated Java binding wrapper for the HTML DOM element has a set of boolean- and short-returning methods. Each one takes the result of a typed JNI call and casts it again to the type it already has before returning. Examples are hasAttribute, hasAttributeNS, isSupported, hasAttributes, hasChildNodes, isDefaultNamespace, isEqualNode, isSameNode, getNodeType and compareDocumentPosition. The casts are redundant, they clutter the code, and they can raise redundant-cast warnings. I want these methods to return the call result directly, with no change to their signatures or behaviour.

Each of these wrapper methods does the same thing. It calls a method-id helper such as hasAttribute_mid41.CallBoolean or getNodeType_mid68.CallShort, stores the result in a var, and returns it with an explicit (bool) or (short) cast. The methods are declared to return bool or short. So if CallBoolean already yields bool and CallShort already yields short, the cast converts nothing. The comment on compareDocumentPosition says as much: it calls the cast "a no-op kept for symmetry with the other getters."

The fix is to drop the cast and return tmp. Everything here rests on the return types of CallBoolean and CallShort. From the comment and the matching method signatures, they probably return bool and short, but I should check the helper's declarations before relying on that. If either one returned object or a wider integer type, removing the cast would change boxing or break compilation. In that case the right move would be to change the helper, not to delete the casts. The other way to go is to leave the casts in for uniformity, as the comment argues, but they add noise for no benefit. After the casts go, the compareDocumentPosition comment is stale and probably should go too or be rewritten.

Behaviour should be identical. There is no narrowing or sign issue for short, because the value already has that type. The argument arrays and method ids stay as they are. Other methods in the file that return reference types such as java.lang.String or NamedNodeMap are probably handled differently, and I'll leave them alone. If other generated wrappers share this pattern, the generator template is probably the real source, and that still needs a look.

There is little for a test to pin down beyond this: the file compiles with no new warnings, and calls such as hasChildNodes and getNodeType on a live element return the same values as before, for example a short node type matching the element node constant.